The colour sampling in ColorEvaluator does not read the texture it is given. It reads a fixed 512x512 area from whatever render texture happens to be active, so a texture of any other size, or one that is not active at the time, gives wrong samples. Each call also leaks a Texture2D. Sampling should read the actual source at its real size and clean up after itself.

Right now the sampling routine makes a Texture2D sized to source, then calls ReadPixels over a hard-coded 512x512 rect on whatever RenderTexture.active is. Nothing makes source active, so the pixels come from unrelated state and do not match source's dimensions. The factory that builds an evaluator from a texture also never stores it in ret.source, so later code relying on source probably sees nothing there. I'll set ret.source in the factory. Then I'll blit source into a temporary render texture of the same size, make that active, and read the full texture2D bounds. Blitting is the general route, because source may be any Texture and not always a readable render texture.

After the read I restore the previous active texture and release the temporary one. I also destroy texture2D once the pixel averages have been computed, since it is only scratch space. A test should sample a texture that is not 512x512 and check the averages against known colours.